In the Load_Rules test, the ISO-8859-1 Encoding is held in a local named `bytes`. That name reads as if it were a byte array, which makes the round trip from bytes to string to bytes harder to follow. It should have a name that says what it is. This fits the wider readability cleanup going on in the client code.

Load_Rules takes the PDF bytes from TestPdfs.Changed with SetPdfA applied and turns them into a string through an ISO-8859-1 Encoding. It checks that the string contains the pdfaid part 1 marker, swaps in part 2, and writes the bytes back out through the same encoding to load pdfa2.pdf. Latin-1 is the right choice here because it maps every byte value one to one, so binary PDF content survives the string round trip unchanged. The problem is only the name: `bytes` suggests a byte[] when the variable is actually an Encoding.

I'll rename it to `latin1` and update both places that use it, GetString and GetBytes. Behaviour stays exactly the same, so the existing assertions, the Contains check and ClaimsToBePDFA1 returning false, are the proof. No new test is needed. This is in step with the other cleanups, which inline one-use locals such as the DialogResult variable and the DocumentInfo result.